Each module picks its own OLE DB provider for the Access databases. This code asks for the ACE provider, another business class asks for Jet 4.0, and a UI form uses yet another value. So the same .mdb file can open through different engines depending on which part of the app touches it. I want every Access connection, including the compact/repair path, to go through one shared provider choice.

Right now GetHelper() and GetHelper(string Mode) build a DataAccess with OleDbProviders.ACE. The compact routine builds both the source and the temp "tempdb.mdb" connection strings through GetCnt(OleDbProviders.ACE, ...) and appends "Engine Type=5;" to the destination. The Biz class does the same with JetOLEDB_4_0, and the UI table check uses JetOleDb. The provider is hardcoded at each call site, so fixing it in one place would leave the others inconsistent.

I'm switching all of these to a single OleDbProviders.Access value, so which concrete provider that maps to is decided centrally. I could hardcode ACE everywhere, but that bakes the same decision back into every file. The JRO compact path matters most: source and destination must use the same provider, and "Engine Type=5;" must still be appended. I still need to check how the enum member is defined and mapped in DataAccess and GetCnt, and look for other call sites. A test should confirm that opening a database and compacting it both work through the unified provider.